When the media player reports its first frame, the resulting UpdateTextureEvent carries the duration but not the player's current position. Downstream consumers, such as video detection results, then lack the time and frame index of that first frame. The first-frame event should report both.

On the FirstFrameReady path, MediaFrameGetterEntity fills m_updateTextureEvent with the type, the duration from m_mediaPlayer.Info.GetDuration() and the frame count from GetDurationFrames(), then sends it. The event has m_currentFrame and m_currentTime fields, but this path never sets them. Whatever is reused or defaulted in them is what listeners see, so the first frame cannot be tagged with the player's actual position. I'll read both values from m_mediaPlayer.Control, GetCurrentTimeFrames() and GetCurrentTime(), right before sending. That matches how the player itself reports position, and it is better than assuming zero, because the player may not start exactly at the beginning.

The Windows 10 seek chain afterwards should be unaffected, but I still need to check that its FinishedSeeking handler also fills these fields, so every sent frame is consistent. A test should pin down that the first frame's result carries the player's time (0 for a fresh video), including when the entity is reused from the pool.